In the rebirth page's reward request, the local message variable is named after its own type, stReqHeroRelifeRew_CS, which makes the send code hard to read. It should get a plain name like the send sites elsewhere, with the request and its behaviour unchanged.

Right now the click handler registers a listener for stRetHeroRelifeRew_SC, builds a stReqHeroRelifeRew_CS in a local that has exactly the same name as its type, sets heroid from LianhuaPanel.chongshengItem.ID, and sends it through ProtoManager.Send. C# allows this name reuse, but every line that follows reads as if it were touching a static member of the type. Other send sites, such as the daily sign-in request and the guild room requests, use short local names like msg or info. I'll rename the local to msg and leave nothing else changed.

This is a rename only. The listener still gets added once per click, the hero still comes from LianhuaPanel.chongshengItem and not from heroGrid.Info, and the existing comments about those two points stay accurate, so I'm not touching them. A test only needs to confirm that the sent message still carries the chosen hero's ID and that the reply handler still runs.